In MovingPixels, the tween update method stores its per-step cell delta in a local called `mostBeenMoved`. The name is confusing and doesn't say that it is the number of whole cells to move now. Rename it so the stepped-movement logic is easy to follow. Behaviour must stay identical.

The update handler floors the tweened value. It subtracts `_currentTweenIntValue` to get how many whole cells the tween has newly crossed. When that count is positive, it calls `MoveBy` with `_currentMove.direction` and then advances `_currentTweenIntValue` by the same amount. The comment about 2.7 moving 2 cells and then 3.1 moving 1 more already explains the intent. The local `mostBeenMoved` reads like "the most that has been moved so far", which is almost the opposite of its meaning. It is the pending number of cells to move on this tick.

I'm renaming it to `cellsToMove` and leaving everything else alone. The floor, the strictly-greater-than-zero guard, the `MoveBy` call and the counter update all stay the same, so a non-positive delta still does nothing. The variable is local to this method, so nothing else has to change. No new test is needed. Any existing test of stepped movement should pass unchanged.